The status check for whether an order can still be modified or cancelled keeps the sheet's status value in a local called `str1`, which says nothing about what it holds. Give that local a descriptive name so the check reads clearly. Its behaviour must stay exactly as it is now.

Right now the method reads the status cell of the sheet's active row, under the `colTrdORD_STATUS` column, and turns it into a string stored in `str1`. It then returns true when that string is "NEW", "MOD" or "C". The name `str1` hides what the value is, so a reader has to trace it back to the cell read. I'll rename it to `orderStatus` and update all three comparisons to match. This is a rename only: the cell lookup, the three accepted values and the true result stay the same.

The comments already note two quirks. The method reads the active row rather than a ticked row, and a null status cell throws because the method has no try/catch. Both stay as they are, since changing them would change behaviour, and that is not what this task asks for. The local is scoped to this method, so nothing else needs updating. A test only needs to confirm that the same statuses still return true.